The staging and instance status check reports results with the older InstallationStatus names, NotInstalled and Indeterminate. The rest of the deployment code is moving to the new status vocabulary. This check should report the same outcomes under the new names, so every status routine speaks one language.

In this method there are three places that return InstallationStatus.NotInstalled. One is when the staging location looks out of date. One is when the staging version checker cannot be found at stagingStargateVersionChecker. One is when IsInstanceUpToDate fails for a stargate instance. The catch block logs the exception through OnDebug and returns InstallationStatus.Indeterminate. The sibling status routine is being moved to Absent, InstalledInDifferentConfiguration and so on, so this file has to follow. Otherwise it would use names that are probably being retired from the enum.

The mapping is direct: each NotInstalled becomes Absent, and Indeterminate becomes Unknown. The control flow and the OnVerbose and OnDebug messages stay the same, and so do the conditions that pick each result. Only the reported value changes. I am not introducing InstalledInDifferentConfiguration here, because no branch in this method previously returned a partial result.

Callers that switch on the old names still need a look. A test should pin down that a missing version checker yields Absent and that an exception yields Unknown.